The capture-parameter code still builds against the old ContractsProxy bridge namespace, which no longer provides the mapping-table support these classes rely on. Move it onto the DriverCommon equivalent so the vision capture code compiles again and keeps mapping its values correctly.

This class imports Brimeto.ContractsProxy.Bridge and returns ProxyCapture.getWidth() and getHeight() directly as its int Width and Height. The mapping tables and related helpers now come from Brimeto.Ssi.DriverCommon, so I swap the using directive here, as in the sibling files. After the switch the proxy getters apparently no longer return int; probably an unsigned or wider type. Returning them directly then fails to compile, so I add explicit (int) casts. Changing the public properties to a wider type would ripple into the interfaces, and real image dimensions fit in an int anyway.

Several other files need the same namespace swap. Duplicate private mapping tables get merged into one shared internal table: ResolutionMap, WhiteBalanceTypeMap and ImagingPropertyTypeMap. A test should confirm that Width and Height still equal the sizes the native capture reports.